The field wrapper classes (the SoMFShort one, plus SoSFString, SoSFVec3f, SoSFRotation and others) hold their native handles in local variables with opaque names such as "HH135e57ee30114af88b1e1a3e563b983c". In methods like IsEqual/IsNotEqual, where two handles sit next to each other, nobody can tell at a glance which pointer belongs to the destination and which to the other field. Reviewing or changing these wrappers becomes slow and easy to get wrong. The locals should get short names that say what each one holds. Behaviour must stay exactly as it is.

Every method in this SoMFShort wrapper does the same thing. It opens an unsafe block, reads an IntPtr from m_HandleContainer.Handle (or from dst.m_HandleContainer.Handle, or from SoNetBase.GetUnmanagedHandle(otherField)), casts it to global::SoMFShort* through ToPointer(), and passes it to a Module1 entry point such as agqu, agqv, agra or agqz. The logic is fine. The trouble is that each local carries a random-looking "HH" name plus a long hex string. The equality methods are the worst case: they build two such pointers and pass them in a fixed order, and the only way to check that order is to match long hex strings by eye.

The fix is a rename that follows the role of each handle. A handle from the instance's own m_HandleContainer becomes thisHandle. One taken from dst.m_HandleContainer becomes dstHandle. One returned by SoNetBase.GetUnmanagedHandle(otherField) becomes otherHandle. The one built in the IntPtr constructor path and passed to SetUnmanagedHandle becomes wrapperHandle. I am keeping the existing local-variable shape rather than inlining m_HandleContainer.Handle.ToPointer() into each call. Inlining would change more text, would make the two-argument calls harder to read, and would drift from the structure the other field files share. A shared helper that returns a typed pointer would also read better, but each file casts to a different native type (SoMFShort, SoSFString, SoSFVec3f, SoSFRotation). That goes beyond a pure rename, so I am not doing it here.

Scoping needs a little care. Each of these locals lives inside its own method's unsafe block, so giving several methods a local called thisHandle causes no clash. In the two equality methods, dstHandle is declared inside the inner if block and otherHandle in the enclosing block, so both names are visible where agqz and agre are called and they do not shadow each other. I also need to check that no method already uses a parameter or local named thisHandle, dstHandle, otherHandle or wrapperHandle. Any such collision would show up as a compile error. The early returns when dst and otherField are the same object stay where they are. So do the null checks, the "== 1" comparison on the native result, and the OnSetValue/OnSet1Value calls that come before the native set calls.

Argument order matters most. In both agqz and agre the destination pointer goes first and the other field's pointer second, and the renamed calls must keep dstHandle first and otherHandle second. The same pattern appears in the SoSFString, SoSFVec3f and SoSFRotation wrappers with their own Module1 functions (ahht/ahhv, ahjw/ahjy, ahhj/ahhl). The same names should be used there so the convention holds across all the field classes. The remaining field wrappers probably follow the same template and need the same treatment.

Nothing outside method bodies changes. No signatures, fields or public members are touched, so callers and the native side are unaffected. GetValues still wraps the pointer from agqu with GetNum() as the length. The start-offset overload still passes GetNum() - start. Find still passes 0 or _addIfNotFound.

Since this is a rename only, the main check is that everything compiles and the existing behaviour tests still pass. Useful things to pin down are both branches of each equality method: the same-object branch, where IsNotEqual returns false and IsEqual returns true; the two-live-fields branch, where the destination and other handles must reach the native comparison in the right order; and the null branch. A round trip through set, set1 and indexed get on SoMFShort would show that thisHandle still points at the right native object. Building a wrapper from an existing pointer would cover the wrapperHandle path into SetUnmanagedHandle.